In the Japanese layout setup for the hidden navigation buttons, the two anchored-position locals are first set to a throwaway Vector2.one and then overwritten on the next line. That dead initialisation makes the code noisier and misleading. Tidy it up without changing the resulting button positions.

Right now _naviHiddenLeftRectPos and _naviHiddenRightRectPos are declared as Vector2.one and then immediately reassigned from the anchoredPosition of the first child RectTransform of naviHiddenLeft and naviHiddenRight. Nothing reads the Vector2.one value, so it is dead. It also suggests some default matters when none does. I'll declare each local straight from its anchoredPosition. Vector2 is a struct, so the local is still a copy. Setting y to -130 and writing the value back still works the same way, and x is kept from the current position.

I could drop the locals and assign a new Vector2 directly. I'll keep the copy-modify-assign form, because the comment says only y changes and this form shows that clearly. Behaviour doesn't change, so there is nothing new to test. At most, a check that after the Japanese setup both children sit at y = -130 with x unchanged. No other code depends on these locals.